WaveManager tracks two private flags that only repeat what other state already tells it. One marks whether a wave has been launched. The other guards chain destruction against re-entry. They add state that LaunchWave and the chain code have to keep in sync, for no behaviour we rely on. The wave manager should behave exactly as it does now without them: the end-of-wave check still runs only during a wave, and a chained circle still takes its whole chain with it.

Today Update returns early unless `_Launched` is set, `_Ended` is false and `GameManager._GameState` is `GameState.IN_WAVE`. `_Launched` is only ever set to true in LaunchWave. The game state check already limits the end-of-wave scan to a running wave, so I'm dropping the flag and keeping the `_Ended` and game-state test. The one case that changes is Update running in `IN_WAVE` before LaunchWave has run. Then `_CurrentObstacles` starts empty and the backward loop does nothing. Whatever Update does after that loop with an empty list still needs a look, so I'm sure it can't declare a wave finished before one is spawned.

In the chain code, `_DestroyingChain` wraps the collection and `Destroy` of the other members that share the dying obstacle's MoveInfo. Unity's `Destroy` is deferred, so each member's own death callback runs later, outside this block, not nested inside it. The flag therefore probably never blocks anything. What keeps the cascade from repeating is whether members leave `_Chains` before their deferred deaths arrive, and that part of the method still needs checking.

A test should pin down that killing one chain member destroys every other member exactly once and leaves `_Chains` empty. It should also check that a normal launched wave still ends when its obstacles are gone.